Detaching a parameter from a HART command's request or answer has no effect. After attaching a variable and then detaching that same variable, it still sits in the input or output parameter list. Detaching should remove exactly what was attached, so that commands can be reconfigured reliably.

Right now DetachInputParameters and DetachOutputParameters call Remove on _InputParameterList and _OutputParameterList with the BaseVar they are given. The lists hold DTMCommandParameter entries, each exposing the variable through ActualParameter. Attaching probably wraps the variable in one of these entries. So the BaseVar never equals any element, Remove finds nothing, and the entry stays in the list with no error. I'll make each detach method walk its list and remove the first entry whose ActualParameter is the same object as var. Because that check is reference equality, an equal-valued but different variable won't match. I break out of the loop right after removing, which avoids continuing to enumerate the list after it has been changed. It also means that if one variable was attached twice, only one entry goes per call. A variable that was never attached is still a silent no-op.

I'll add a test that builds a DTMHartCommand and two RangeConfigParam instances. It attaches one as input and one as output, detaches both, and asserts that InputParameterList and OutputParameterList are empty. That pins down the round trip in both directions.